The zip comment struct names its text field `szCommit`, which misreads as "commit" instead of "comment". That is confusing to anyone reading or maintaining the Xceed callback code. The field should carry a name that matches its purpose, with no change in behavior.

The `xcdZipCommentParamsA` struct is marshalled from the callback's `lParam` when `XM_ZIPCOMMENT` arrives. Its 1024-character ByValTStr field holds the archive comment, and the handler copies it into `strComment`. The field is named `szCommit`, which is plainly a typo for "comment" and sits oddly next to the struct name and the message constant. I'm renaming it to `szComment`.

The rename is safe for marshalling. With sequential layout, only field order, types and the MarshalAs attributes decide how the native memory maps onto the struct. Field names don't. So the attribute and the fields before it stay exactly as they are. The field is `internal`, so any references sit in this assembly. The only use I know of is the `XM_ZIPCOMMENT` case, and it needs updating at the same time. A quick search for any other `szCommit` mention is still worth doing. A test can check that reading a zip with a comment still yields that comment text.